The knapsack UI script, and several neighbouring UI scripts, are hard to read because of misspelled or meaningless names. Examples are a field called myFutIytUI for the fit-out UI, a local tempGacket for the grid an equip goes into, a method named EquipparentGrid, and generic temp variables that actually hold a prop count or an "is float" flag. One doc comment names a parameter that does not exist. I want these names corrected so they say what they hold, with no change in behaviour, so the next person can follow the equip and prop UI code without guessing.

In this class, Start looks up the CharacterKnapsack and the EquipFitOutUI on "ControlScript" and stores the latter in myFutIytUI. That name is a garbled spelling of "fit out". CreateKnapsackEquipItem asks EquipparentGrid for the grid that matches the equip's type and keeps it in tempGacket. It then parents the new item there, copies the grid's scale and calls Reposition. UpdatePropUI reads each prop's value into temp, writes it to the label, and hides the item when the value is zero or below. None of these names tells the reader what the variable holds, and the XML doc on CreateKnapsackEquipItem names a parameter myEquipType that is really myEquip.

The fix is renaming only. myFutIytUI becomes myFitOutUI. The method becomes EquipParentGrid with proper casing, tempGacket becomes parentGrid, and temp becomes count. I also rewrite the doc summary for EquipParentGrid so it describes the method instead of echoing its broken name. In UpdateKnapsackEquipUI there is a stray space in "myFutIytUI .EquipFitOut", and I drop it as part of the rename. I am not touching logic. That includes the known weak spots, such as an equip type with no grid returning null. Those stay out of scope so the change can be reviewed as purely cosmetic.

The same misspelled field appears in the equip property panel script, so I rename it there too. Each script holds its own private field, so the two renames do not depend on each other, but doing both keeps the codebase consistent. While I'm at it I fix similar names in the same family of UI scripts:
- temp becomes isFloat in the property-formatting code of the property panel and the character panel.
- temp becomes typeName in UpdatePropertyUI.
- ValueStr becomes value in TransitionStr.
- isboss becomes isBoss in HPTextControl.
- Myparent becomes myParent in SetPosi.
- JudegAngleMove becomes JudgeAngleMove in the joystick script, along with its dat and wihouAngle locals.

Every renamed member is private or local, and C# resolves them at compile time. So a missed reference shows up as a build error, not as a silent break at runtime. I should still search the project for string-based lookups such as SendMessage, Invoke or button callbacks wired by name, in case any of them point at the renamed methods. JudgeAngleMove and EquipParentGrid are private, so that is unlikely, but it needs a check. Only private members, locals and parameters are renamed. Public inspector-serialized fields like Goods_X, PropLa and PropGa keep their names, so scene bindings should survive.

Since behaviour must not change, the useful tests are regression tests. Creating an equip item should still land under the grid for its type with that grid's scale. Props with a count of zero should still be hidden while their label shows the number. An item flagged IsFitOut should still be handed to the fit-out UI when the knapsack list is rebuilt. Joystick snapping and boss HP bar handling should behave as before.